A recorded episode can be restored and replayed, but it cannot be exported as a film cast. A renderer needs a description of the scene: the entities in it (actors and props, each with its prefab), the frame count, and the spoken caption lines.

Today an episode is captured with its metadata, such as the scene name, and can be turned back into a world through Restore. A played game can be bound back onto that world. Nothing assembles these into one document for a downstream film pipeline. I want a StageCast.Emit that takes the episode, the restored world and an options object, and returns a JSON node. The node carries the scene name, a frame count, an entities array, and a captions array. Each entity has an id, a prefab, and a kind of "actor" or "prop". Deriving this from the existing episode and world avoids a second recording format.

The captions must be exactly the dialogue's Say events with non-empty values, in order. Empty lines are dropped. The test should pin down the scene string, a positive frame count, mara as an actor, the candle as a prop, and that caption sequence. How Emit tells actors from props still needs a look. The persona component is a likely signal.